The test scene builder can only stage rescue-style missions. We want tests for the other mission modes: Cargo, where a crate is hooked by the rope and brought to base; Search and Destroy, won once every enemy is down and the helicopter is back; and Precision Strike, where only the flagged targets count. Today the scenes cannot place jeeps or crates. The rope prefab is also too bare for the cargo hook to work. Some game code also expects an enemy soldier prefab and a coin resource to exist. These modes need coverage so that their win conditions don't silently regress.

Right now the scene helpers build helicopters, weapons, sprites, zones, rope prefabs and a rope collector, but nothing an enemy-focused or cargo mission needs. The rope prefab is a root with a hook child that carries a hookModel child, a Rigidbody, a trigger BoxCollider and a bare CargoCollector. The collector's hookModel and ropes fields are never assigned, so any code in CargoCollector that touches them would probably throw a null reference as soon as the rope spawns. I still need to confirm exactly which members it reads. The tests call NoExceptions(), so such a throw would fail them.

For the rope, I'll add a "segment" child with a kinematic Rigidbody and a CharacterJoint. The hook's Rigidbody becomes kinematic too, and the hook gets a LineRenderer, which the collector probably uses to draw the rope. I'll wire collector.hookModel to the hookModel child's transform and collector.ropes to a one-element array holding the segment. Keeping things kinematic avoids a joint simulation that the engine host probably doesn't model. The cargo test therefore moves the crate by hand and marks it kinematic rather than relying on the rope to drag it.

For targets I'll add public factories next to Zone. Jeep(position, mustBeDestroyed) creates an object tagged "Jeep" with a BoxCollider and a JeepController. It is stationary, has no enemy MG and no waypoints, and has "alive"/"destroyed" children with destroyed inactive. This gives the controller everything it toggles on death without pathing or shooting. The mustBeDestroyed flag lets the radar report it as eR_WantedEnemy for precision strike. Cargo(position) creates an object tagged "Cargo" with a Rigidbody, a BoxCollider and a Cargo component whose Helper is null. The collector should retag it "SavedCargo" when hooked.

Other pieces have to exist for these paths to run. Destruction or drop logic probably spawns a "coin" through Resources, so I'll register a coin prefab with a Rigidbody, SphereCollider and Coin. The storage also needs p_enemy_soldier, a Vietcong prefab with a Rigidbody and an Animation, plus a "run" clip in animRun, because something spawns soldiers and reads that clip. I'll also lower heli.liftForce from 20 to 15. The helicopter probably climbed too eagerly for the landing helper to settle it reliably at a zone. That needs checking against the existing rescue tests so they still pass.

The tests should pin down several things. In Cargo mode, placing the crate at the hook retags it SavedCargo and IsTaken() turns true. Landing at the base with the crate then gives saved == 1 and success. In Search and Destroy, one jeep down plus landing leaves the mission in progress, and the second kill then yields destroyed == 2 and success. In Precision Strike, the radar's first wanted enemy is the flagged jeep. Killing the other jeep leaves destroyed at 0 and the mission in progress, and success comes only once the flagged target dies. Every test must finish with no exceptions.